Item states can be named in full, like "RadButtonElement.MouseOver", or by the short name under the item's theme role, like "MouseOver". Adding, removing and looking up visible states only match the exact string given, so the two spellings of one state don't match each other. This can produce duplicate states or failed lookups. Both spellings should refer to the same state.

The class keeps an addedStates list. Right now AddVisibleState, RemoveVisibleState, StateExists and StateExistsInAddedStates compare the caller's string exactly. If one caller passes "MouseOver" and another passes "RadButtonElement.MouseOver", they miss each other. The add can also leave both forms in the list. I plan to convert every incoming name to its full form before storing or comparing it, in one private helper. The alternative is for each caller to pass the full name, but that spreads the rule around and is easy to get wrong. StateExists compares against GetVisibleStates(), so that method probably has to return full names too. I still need to check that.

The helper leaves the name as it is when ItemThemeRole is null or empty, when the name equals the role, or when it already starts with the role followed by a dot. Otherwise it adds the role and a dot in front. The dot in the prefix check matters: without it, a state such as "RadButtonElementX.Foo" would count as already qualified for role "RadButtonElement". A null state would throw on StartsWith, unless the role is empty. Tests should cover these cases. Adding the short form and then the full form should store one entry. Removing by either form should remove it. Both lookups should accept either form. A role of empty, and a name equal to the role, should pass through unchanged.